The InvertX and InvertY property setters on Project each carry an identical copy of the mirroring logic. Each walks every item plus the clipboard items, mirrors and updates each one, raises LabelChange and invalidates the drawing. The two copies differ only in which mirror call they make. Keeping them in sync by hand is error-prone. I want one shared implementation used by both setters, with the current behaviour kept exactly.

Today both setters exit early if the value is unchanged, then store the new value. Each then builds a list from AllItems(), appends ItemsOf(ClipboardItems), and calls MirrorX or MirrorY on every Carattere followed by UpdatePath. Each finishes with RaiseEvent LabelChange and MyDraw.Invalidate. The clipboard is included so that a later Paste matches the items already on screen. That reason now lives in two comments, and any fix, such as a new step after mirroring, would have to be made twice. I will pull the loop into a private sub that takes a Boolean saying which axis to mirror about, and each setter will call it. A Boolean parameter is enough for two cases and avoids adding an enum or passing a delegate for such a small choice.

The early exit and the assignment to MyInvertX or MyInvertY stay in the setters. That way the guard against redundant toggles still runs before any mirroring. The order inside the helper keeps the current sequence: mirror, then update each path, then raise the event, then invalidate. A test should check three things. Toggling InvertX mirrors both the placed items and the clipboard items about X exactly once. Toggling InvertY does the same about Y. Setting either property to its current value leaves every item untouched and raises no LabelChange.